Calling UpdateHudCounts with a world-event quest type throws a null reference error if the quest details panel's progress counter has not been cached yet. The call should quietly do nothing in that case, so world-event HUD refreshes are safe whenever they happen.

Right now UpdateHudCounts, when given QuestType.WorldEvent, sets mDetailProgress.visible and mDetailProgressFrame.visible to false and returns. The doc comment even says mDetailProgress must already be cached or this throws. So any caller that refreshes the HUD for a world event before the details panel has been set up hits a null dereference. Requiring every caller to know about cache timing is fragile. The simpler fix is to make the method tolerate the uncached state. If nothing is cached there is no counter to hide, so skipping it is the right behaviour.

I will guard both assignments on mDetailProgress being non-null. I am assuming the frame is cached at the same time as the counter, but that still needs a check where they are assigned. The early return stays, so world events still update nothing else. I also need to rewrite the doc comment so it no longer says the method throws. A test should call UpdateHudCounts(QuestType.WorldEvent) on a fresh instance with nothing cached and expect no exception. A second test should check that both elements get hidden once they are cached.